The EbxFieldMeta attributes in the SDK type definitions are written inconsistently. Some wrap arguments in explicit casts such as (ushort)0, (uint)32 or (global::System.UInt32)0, and others write plain literals. This makes the generated classes noisy and hard to compare. They should all use plain literals and keep the same metadata values.

In this file, the four EbxFieldMeta attributes on VolumeMoments, Resource, ShapeToFaceMaterialMap and Realm end with an explicit (ushort) cast on the last argument: (ushort)0 three times and (ushort)16579 once. Sibling classes mix styles. Some cast the offset to uint, some cast the first argument to ushort, and one uses a fully qualified System.UInt32. The constant values are the same whichever way they are written, so the casts add clutter without adding meaning. The plan is to drop the casts and keep the numbers, and to leave any existing suffixes like 0u or 32u and hex literals like 0xC alone, since those are not casts.

The risk is overload resolution. A constant int literal converts implicitly to ushort or uint when it fits, and these values are small, so any single constructor signature should still bind. If EbxFieldMeta has several constructors that differ only in these parameter types, removing a cast could make a call ambiguous or pick a different constructor. I still need to check the attribute's constructors. A check should confirm that the project builds and that reflected metadata is unchanged for a few types: type code, offset, base type, array flag and array element type.